Clicking the read-only filter button on the property grid toolbar does nothing, while the sibling filter buttons do toggle what the grid shows. Separately, Cut/Copy/Delete can end up enabled when earlier checks had already ruled them out. Both should behave consistently.

In the designer setup, showReadOnlyProperties gets its image, name and a Tag of "ReadOnly", but no Click handler, so PerformClick never reaches PropertyGridButtons_Click and PropertyGridFilter keeps its ReadOnly bit. The other filter buttons, such as showDebugProperties, probably route through that same handler and use the Tag to pick the RuntimePropertyKind, so the fix is to hook the same handler rather than write a separate one. A test should click the button, check that the ReadOnly bit of PropertyGridFilter flips, then click again to restore it.

In the clipboard-state branch, CutCopyEnabled and CutDeleteEnabled are assigned straight from ClipboardCommands.CanCopy and CanDelete(true). That overwrites whatever was decided about them before this point, so an earlier "no" can silently turn back into "yes". I want these values combined with &= so ClipboardCommands can only narrow what is allowed. The ClipboardEnabled = false branch stays as it is. Whether every path sets a sensible starting value before this point still needs a look.